When I change a person's data in a case, such as birth date, state, church tax, salary, special payments, pension details or health insurance, only the name and age refresh. Everything derived from that data stays stale until the case is reloaded: the retirement and calculation-end dates, net and gross salary figures, PKV/GKV contribution series, and the ages in the payment streams of that person's incomes and contracts. These figures should follow every edit straight away, and loading a case should not trigger a flood of intermediate recalculations. Letters also need a ready-made greeting line built from the salutation.

Today every plain setter on Erwachsener (Anrede, Geburtsdatum, Berufsgruppe, Bundesland, church tax fields, GradDerBehinderung, Krankenversicherungstyp, Prognosedatum) calls only UpdateErgebnisse. That refreshes names and Alter and nothing else. Berechnung does a little more: it updates the results and, if a Fall is attached, sets the PKV contributions. The setters for Gehaltsangaben, Rentenangaben, Krankenversicherung and KrankenversicherungImRuhestand swap the object and raise PropertyChanged without recalculating. Edits made inside those sub-objects don't reach the person at all.

So the fix has two parts. Berechnung has to recompute everything that depends on the person: Rentenangaben.J for the pension dates, BerechneNettoGehalt, the PKV contributions, SetzeAlter on every Vorsorge with this Zuordnung, and OnFallChanged on every matching Einnahme. Then every relevant change has to lead into Berechnung.

I route every change through one private Neuberechnen. It runs Berechnung only when a Fall exists, both the person's _canCalculate and Fall.CanCalculate allow it, no Berechnung is running, and StopCalculation is not set. In every other case it falls back to UpdateErgebnisse, so names and age still refresh. Calling Berechnung directly from each setter would not work. BerechneNettoGehalt writes NettoGehalt into Gehaltsangaben, and that raises PropertyChanged, which would start another calculation. The _berechnungLaeuft flag, set in a try/finally, stops that loop. Checking CanCalculate matters because calculators rebuild copies of a person and must not trigger a full recalculation on every field they set.

For the sub-objects I add Verbinde(bool). Gehaltsangaben and its three Sonderzahlungen don't offer a dedicated signal, so I listen to their PropertyChanged. Rentenangaben and both health insurances get their CalculationNeeded event. Verbinde always unsubscribes before it subscribes, so calling it twice never leaves a duplicate handler. Replacing a sub-object unhooks the old instance, assigns the new one, hooks it up and recalculates. When Gehaltsangaben reports a property starting with "Sonderzahlung", the new payment object gets wired the same way. The constructor wires the initial objects, and null parts are skipped. DeepCopy needs care: the copy must not carry the original's subscribers, so it clears its event handlers and wires itself to its own parts. Otherwise edits to a copy would recalculate the original, or the other way round.

Other pieces need to change along with this. BerechneNettoGehalt should also fill the monthly gross without special payments, the annual gross and the RV-liable annual salary, and it should respect a differing net salary. The contract class needs SetzeAlter, called when Zuordnung or Fall changes. Fall needs a BerechnePersonen that runs after loading and when the Sterbetafel changes. The file reader sets StopCalculation while it reads, so both persons are calculated once at the end instead of on every field. I also add VollerNameMitAnredePlusSehrGeehrt to the results: "Sehr geehrter " for Herr, "Sehr geehrte " for Frau, otherwise "Guten Tag ", followed by VollerNameMitAnrede and a comma.

Tests should check that changing Geburtsdatum updates contract ages, that changing Bruttogehalt or a Sonderzahlung updates NettoGehalt and the annual figures, and that replacing Gehaltsangaben stops reactions to the old object. They should also cover that a DeepCopy edit leaves the original untouched and that reading a case does not recalculate per field. For the greeting, one case per salutation is enough.